The tutorial guide code uses the name `topOfScreen` for the guide's target height in the tween handlers. That value is really an offset above the tile, so the name misleads anyone tuning guide motion. The wanted outcome is honest naming in this handler and its sibling tutorial scripts, with the guide's movement and timing unchanged.

In `EventManager_OnLevel_Start_Playing` the guide tweens to the tile's y plus 6 with `moveY` and easeOutBack. In the drag handler, when the tile matches `this.tile`, it tweens to the tile's y plus 8.5. Both keep that target in a local called `topOfScreen`, but neither value has anything to do with the screen edge. The real screen-edge value is the viewport top from `ViewportToWorldPoint` in the setup code of the sibling tutorials, and there it is called `guidePos`. The names are crossed. I rename these locals to a plain `y`, since each is only the target height passed to `moveY`. That frees `topOfScreen` for the viewport point in the setup scripts.

The other tutorial handlers with the same pattern get the same rename. While I'm in that area, I'm also renaming `_guidechapter` to `chapterGuide` in the candle-warning code. This is a pure rename. The offsets, durations, delays, easing, the `_amountRotates == 0` check and the speech text all stay the same. Because behaviour is unchanged, compiling the project and running the tutorial levels to see the guide move as before is enough.